The test helper that stands in for the game can only install one native method body at a time and make bare native objects. Tests that exercise jobs, error paths and list-reading interactors repeat the same boilerplate: lambdas that return fixed values, constructor bodies that copy arguments into fields, bodies that log calls, proxy wrapping, and building native lists and strings by hand. That noise makes the tests hard to read and easy to get wrong. Tests should be able to say these things in one short line each, so that new cases about jobs and failures stay readable.

Right now the helper class offers `On<T>`, which installs a body for one method of a proxy's class, `New<T>`, which makes a native object of a class of the test's own with bodies attached, plus `Make` and `Guid`. Everything else gets done inline in each test. The restock test is a good example. It writes a constructor body that wraps `self` in an `ItemRestock` and assigns `new IItemFacadeManager(args[0])` to the field. It also wraps `Game.New<IItemFacadeManager>()` by hand. The job and error-path tests I'm about to write need the same patterns many more times, and they also need native `List<T>` instances and native strings.

I'll add a small helper for each pattern instead of making `On<T>` more general. `Answer<T>` installs constant-returning bodies for several tokens. `Stores<T>` covers constructors. It builds the proxy over `self` through `Activator.CreateInstance` and, for each named field in order, sets the property to a new instance of its property type built over `args[index]`. It relies on reflection because the field types differ, and every proxy has a pointer constructor. It returns zero. `Record` gives back a body that appends `(token, args[0])` to a shared list, or zero when `args` is null. That way a no-argument call and a null-string argument both record as zero, and the error-path test checks for that zero. `Recorder<T>` combines `Record` with `New<T>` over several tokens. `Part<T>` wraps `New<T>()` in its proxy. `List<T>` builds an `Il2CppSystem.Collections.Generic.List<T>` by adding each item. `Text` goes through `IL2CPP.ManagedStringToIl2Cpp`.

There are some edge cases to keep in mind. `Stores` assumes every field name exists as a property. A typo would surface as a null-reference error inside the native body, and that's acceptable in test code. `Record` only looks at the first argument, which is enough for the saver and the use-case calls. The class becomes `unsafe` to match the test classes that use it. That probably isn't strictly needed today, but it costs nothing. I need `System.Linq`, `System.Reflection` and `System.Collections.Generic` imports.

The restock test should switch to `Part` and `Stores` and still pass, which shows `Stores` behaves like the hand-written body. The new drop-item test should show that list entries set through the proxy read back the same values. The recorder should log `(100663297, 0)` for a call that takes no arguments. The error-path tests should show that recorded calls stay empty when a wrapper over zero throws first, and that a null string reaches the game as zero.